The theme-folder setting is computed once at startup from the initial brand settings and is never refreshed after the real brand loads. Other code now reads theme files such as cm1tema.xml and cm10tema.xml from this setting. Once the brand is loaded, the theme folder should follow that brand's configuration directory, as the logo id already does.

In Main, Variable.PathTemaLayout and Variable.IdLogoSoftware are both set from brandVariable before Load_Brandy_Variables runs, so they take the initial values. After the brand is loaded, the code next to LoadLangSettings reassigns IdLogoSoftware from BRAND_LogoID but does not touch PathTemaLayout. That means PathTemaLayout can still point at the initial BRAND_InstallDir_Conf plus "\clientmanager". Several places that used frmMainSe.pathTema or frmMainSe.pathTemaBrisator now load cm1tema.xml or cm10tema.xml from PathTemaLayout, so a stale value would make them read the wrong theme.

The fix that matches the code is to reassign PathTemaLayout with the same expression right next to the IdLogoSoftware reassignment, and to update the comment to say both values are refreshed. I keep the early assignment in Main because code that runs before the brand loads probably still relies on it. A test should load a brand whose conf directory differs from the initial one and check that PathTemaLayout ends with that directory plus "\clientmanager".